The camera group setup dialog (GroupSetupDlg) is larger than it needs to be. The Cameras group box, the camera list inside it and the Accept/Cancel buttons all sit in a frame that wastes space on the right and at the bottom. The margins also don't quite match the left side. I'd like the dialog to be narrower and a little shorter, with the group box, list and buttons sharing one right edge and the same margins as on the left. The name field and camera selector should stay where they are and still fit.

Today the dialog is 620 by 536. groupCameras sits at x=16 with a width of 586, so its right edge is at 602. ListCameras sits at x=14 inside it with a width of 556, which leaves 16 pixels inside the group. BtnAccept spans 386–490 and BtnCancel spans 498–602, both at y=480 with height 38. The buttons line up with the group's right edge, but the outer margin on the right is 18 pixels against 16 on the left. That extra width and height is the slack I want to take out.

I'll narrow everything by the same amount so the current relationships stay intact, rather than re-anchoring controls or switching to docking. Taking 39 pixels off groupCameras (to 547) puts its right edge at 563. I take the same 39 off ListCameras (to 517), which keeps its 16-pixel inner margin. I shift both buttons left by 39, keeping their 104 width and 8-pixel gap, so Cancel still ends at 563 flush with the group. The dialog then becomes 579 wide, which gives a 16-pixel right margin matching the 16 on the left. The height drops to 522. The buttons' bottom stays at 518, so the space below them becomes small. I should check that this still looks right given however the dialog is hosted.

The controls above the group need checking too. cbCamera sits at x=392 with width 150, ending at 542, so it still fits inside 563. tbGroupName and lbCamera are not being moved. Because the change only touches hard-coded sizes, ListCameras's columns, probably set elsewhere, may need a look so nothing gets clipped or forces a horizontal scrollbar at the narrower width. A layout test or visual check should pin down three things: the buttons' right edge equals the group's right edge, the list stays inside the group with equal margins, and the form's left and right margins are equal.